In BarkManager.OnBallHit, the loop variable over m_BallTimingBarks is called `visual`, although each entry is a set of barks for a ball timing. The misleading name makes the skip-chance and bark-selection logic harder to read. It should be renamed so the code says what it handles, with no change in behaviour.

OnBallHit walks m_BallTimingBarks and finds the BallTimingBarksData whose m_BallTiming matches the timing passed in. It then either skips at random, when m_SkipBarksChance is below 1.0 and a roll of Random.Range(0.0f, 1.0f) comes in at or under that chance, or it calls PlayRandomBark with that entry's m_Barks. In both cases it breaks after the first match. The only problem is the name `visual`. It probably stuck from code copied from elsewhere, and it suggests an object with nothing to do with barks.

I'm renaming it to `timingBarks` so the name follows the type and its role. The comparisons, the break-on-first-match flow and the odd case where a chance of exactly 1.0 never skips all stay the same. The variable is local to the loop, so nothing outside this method has to change. No new test is needed. Existing bark behaviour should just keep working, and a successful compile is the main check.